In the user tuning control, resetting a section to its defaults (Q for a parametric section, gain for a graphic section) does not fully follow through. The section is resynthesized and its own frequency response is recomputed, but the overall curve of the whole tuning is not brought up to date. Whatever listens for section changes through the control's section-changed command is also not told. The total response and any bound consumer therefore stay stale until some other edit happens. A reset should refresh the total response and notify listeners, the same as any other section edit.

Today the default-value reset branch, for both the parametric and the graphic view, does several things. It writes the default into the selected section and calls Synthesis and EvaluateFrequencyResponse on that one section. It then raises DataChanged with the previous and current section and copies the section back into prevUserTuning. Two things are missing. The aggregate response is never recomputed, so the combined curve still reflects the pre-reset values. SectionChangedCommand is also never executed, so a view model bound to it probably never learns that the sections changed. The input equalizer control has the same gap in its reset path and gets the same treatment, with its own command argument type that also carries SourceRef and InputChannelRef.

I will call UserTuning.EvaluateTotalFrequencyResponse right after the per-section evaluation, because the total depends on the freshly synthesized section. I will add a small private SendSections helper that checks SectionChangedCommand for null and for CanExecute(null), then executes it with a CommandArgsUserTuningSection holding UserTuning.Sections. A helper is better than inlining the call into both branches. Both branches need the identical call, and other edit paths may want it later. I pass the whole Sections collection rather than only the changed section, which is probably what the command's consumer expects.

The order matters. SendSections goes after DataChanged and before the CopyFrom into prevUserTuning, so the sync step stays last, as it is now. Because the null check comes first, a control with no command bound still works. A test should reset a section in each view mode and then check three things: the total frequency response matches the defaulted section set, the bound command runs exactly once with the current sections, and prevUserTuning matches UserTuning for that section afterward.